The row-filling code in the budget position browse row (BrowsTable_3Row.InitializeData) sets each field in two steps. It first stores the value in a single-use local, such as v_editEmpty_Name_1 or v_edittableSLOW_Budzet_KwotaBudzetu, and then passes that local to SetTextIfDifferent or SetValueIfDifferent. This doubles the line count, adds names that carry no meaning, and makes the method harder to scan next to the colour, font and read-only settings. Tidy it so each control's value is set directly in one statement, with rendering behaviour unchanged, matching the cleanup being done in the other browse rows.

Right now InitializeData calls Table.DataInitialize(RowNumber). If that succeeds, it sets some of Font, ForeColor, BackColor, ReadOnly and Visible on each control, then makes the row visible. The five value assignments each use a temporary local. Two are strings built from a ternary on PozBudzetuSzczegolowa with Language.Str and the "#####" mask. One is the plain string NazwaPozycjiBudzetu. Two are decimals, KwotaBudzetu and KwotaAlertu. Each local is read exactly once, on the next line, by SetTextIfDifferent or SetValueIfDifferent.

Nothing is broken here. The need is readability and consistency. The same pattern is being collapsed in the sibling browse rows, with names like localStr1, localD1, Value_Edittable…, nazwisko and imie. This row should read the same way, so the generated-style forms don't drift apart.

I'll inline each expression straight into the setter call. The other option would be to keep the locals and give them better names. That still leaves a name per field that says nothing the control name doesn't already say, so inlining is simpler.

I need to confirm the rewrite doesn't change behaviour. Each local is assigned once and used once, right after, with no statement between. Evaluation order is therefore the same: the ternary and Language.Str still run after the ReadOnly, font or colour setters for that control and before the next control's setters. The declared types match what the setters already receive. For the strings the type is string. For the amounts the type is decimal, and KwotaBudzetu and KwotaAlertu are already read into decimal locals with no cast, so passing them directly resolves to the same SetValueIfDifferent overload.

The PozBudzetuSzczegolowa == 0 conditions keep the same branches: a main item shows its Glowna number in the first column, and a detailed item shows its Szczegolowa number in the second. The Visible test on EdittableSLOW_Budzet_KwotaAlertu stays "> 0", untouched. I'll keep the redundant outer parentheses around the ternaries as they are rather than reformatting beyond the goal. The other files in this sweep get the same treatment.

For tests, a row-binding check should pin down a few things. The text of EditEmpty_Name_1 and EditEmpty_Name_2 should match for a row with PozBudzetuSzczegolowa zero and for a row with it nonzero. The name field should show NazwaPozycjiBudzetu. Both amount fields should show the table's decimals. When DataInitialize returns false, the row should be hidden. A second call with unchanged data should still leave the controls unchanged, since the IfDifferent setters are what prevent redundant updates. Compiling the project is the main guard here, because the change is purely syntactic.